The data classes in the LorveTra namespace set their type GUID with an unqualified `System.Guid`, while their properties already use `global::System.*`. If any namespace or type named `System` becomes visible from these classes, the constructors stop compiling or resolve to the wrong type. They should always bind to the framework Guid.

Right now, both constructors of `ReceivedLineItems` assign `_dataClassTypeGuid` with `new System.Guid(...)`. That name goes through ordinary lookup: the compiler walks outward from `LorveTra` and takes the first `System` it finds. Properties such as `AssociatedResource` already spell out `global::System.Guid`, so the class mixes the two styles. The rooted form is the only one that cannot be shadowed. A `LorveTra.System` namespace, or a referenced assembly that brings in a `System` symbol, would probably break just these constructor lines.

I prefix `global::` on both constructors rather than adding a using alias or changing namespaces, because that matches the style the class already uses. The same mismatch appears in sibling classes such as `USBDevice`, `SNMPStorage`, `Battery` and `Printer`, so I fix them all the same way. The GUID literals must stay byte-for-byte the same. A test can check that each class still reports its expected `_dataClassTypeGuid` from both constructors.